When the CRL cannot be downloaded or parsed, the revocation check returns null. Null also means "certificate is valid", so a certificate whose CRL is unreachable is treated as not revoked. A CRL download or read failure should be reported as an error instead of being taken as a pass.

Right now the method calls GetCRL(url). It returns null if the data is null, and the catch-all also returns null on any exception. The doc comment says null means the certificate is valid, so a network failure or a malformed CRL looks the same as "not revoked". I want both failure paths to throw a CustomException whose message includes the url. I also want the doc comment to say that. Once parse failures surface through the catch, the null-conditional on crls is no longer needed. If ReadCrl returns null, the resulting exception is caught and rethrown as the same CustomException.

Throwing matches how the rest of the code already signals errors with CustomException. A separate status value would force every caller to change its signature. The catch is still broad, so the original exception detail is lost. That is acceptable here, but it should be noted. Callers that relied on null for failures probably need to catch CustomException now, and that still needs a look. Tests should cover three cases: GetCRL returning null throws, corrupt CRL bytes throw, and a valid CRL still returns the revoked entry or null.